The SFTP file system provider is hard to read because it names the same types in different ways. The host-key store, host-key info and validation exception appear with full namespace paths in some places and half-qualified in others. Serilog's logger is spelled out in full at every call, and the file carries using directives that add nothing. A sibling file in the same namespace has the same redundant import. I want these files to read cleanly, with each type referred to by its short name and no pointless imports, and with no change in behaviour, messages or host-key checks.

Today the provider opens with `using TalviBex.Core;`, which does nothing because the file's namespace `TalviBex.Core.FileSystems` already sits under `TalviBex.Core`. It also imports `Renci.SshNet.Sftp`, which is probably unused, while the types it actually leans on are written out in full. The field `_hostKeys` and the constructor parameter are typed as `TalviBex.Core.RemoteAccess.SshHostKeyStore`. `_rejectedHostKey` and the object built in the HostKeyReceived handler use `TalviBex.Core.RemoteAccess.SshHostKeyInfo`. The catch that maps a rejected key throws `RemoteAccess.SshHostKeyValidationException`, which only resolves because of the parent namespace. Both retry paths call `Serilog.Log.Warning`. So related types get two different spellings in one file, and that is the problem I am fixing.

The fix is to import `TalviBex.Core.RemoteAccess` and `Serilog` once and use the short names everywhere. I prefer this to a namespace alias or to making the qualification consistent. These types are central to the class, and the constructor signature especially is much easier to read without the long prefix. I drop the `TalviBex.Core` import here, and the identical one in the sibling file, since neither resolves anything. I am removing the `Renci.SshNet.Sftp` import on the assumption that nothing in the class needs it. The build will confirm that; if an SFTP-specific type is in use, the import goes back. `Renci.SshNet` and `Renci.SshNet.Common` stay, because `SftpClient` and the host-key event come from them.

The real risk in bringing more namespaces into scope is name ambiguity. `Renci.SshNet`, `Renci.SshNet.Common` and `TalviBex.Core.RemoteAccess` are now all imported together, so I need to check that none of them defines `SshHostKeyStore`, `SshHostKeyInfo` or `SshHostKeyValidationException`. A clash there would either fail the build or bind the wrong type. Likewise, a bare `Log` must bind to Serilog's static class. If the class or a base type ever gains a member called `Log`, the warning calls would resolve to it instead. I also still need a look at whether other files in the project use the same long qualifications and deserve the same treatment.

Nothing in behaviour should move. The catch filter on `_rejectedHostKey`, the connection-state transition to Disconnected, and the log message template with `_hostKey` as the property all stay as they are. Since this is purely a readability change, no new test makes sense. What matters is a clean build with no new warnings. The existing tests for host-key mismatch should still show that `SshHostKeyValidationException` carries the rejected key info, and the reconnect-and-retry tests should still pass unchanged.